There is no test showing that the -LogCategoryFilter start argument works when the app starts up normally. We want coverage proving that a headless start with "-LogCategoryFilter Warning" keeps warnings and drops info messages, just as a freshly started process would. Without it, a regression in how startup reads that argument could silently flood or empty the logs.

The existing log test sets filters by calling Log directly. It never checks that XamarinMainActivity.OnCreate reads the command-line filter from the native engine's arguments. To cover that, I need to copy a new process: first disable every category with Log.DisableAllLogCategoryFilter, then attach a MemoryLogger. Next I pass "-Headless -LogCategoryFilter Warning" through NativeEngine_SetArguments, cap the run with NativeEngine_SetFrameLimit(2) so the headless main loop ends, and call OnCreate with a new Bundle. After that, Log.Info should be dropped and Log.Warning kept, so the entries must be exactly "kept".

The start tests already own those DllImports and RepoRoot, but they are private. I'll make them internal and reuse them rather than declaring the imports a second time. The activity probably resolves content relative to the working directory, so the test sets the current directory to the repo root first. I also need the System.IO, Android.OS and XaLaunchANMP usings. The finally block must remove the logger and re-enable all categories, as the other test does. Otherwise the filter leaks into later tests, which run serially in this assembly.